When a player on a remote client picks up an item that came from a spawner, the spawner should reset on the server so the item can respawn. Today the reset request never leaves the client. Spawners stay in their taken state for everyone unless the host does the pickup. Item pickups need to behave the same for remote clients and the host.

Right now `ItemObject` marks `CmdResetSpawner` with `[Command]`, but nothing in the class registers a handler for it or sends it over the network. A call from a client just runs the body locally, against whatever `spawner` that client holds, and the server's spawner is never told. The fix is to wire the command up in this class. A static constructor sets a fixed command id and registers a delegate with `NetworkBehaviour.RegisterCommandDelegate`. It also calls `NetworkCRC.RegisterBehaviour("ItemObject", 0)`.

The server-side invoker refuses to run unless `NetworkServer.active`, then calls `CmdResetSpawner` on the cast object. A separate call wrapper does the sending. It logs an error if `NetworkClient.active` is false. On a host (`isServer`) it calls the method directly, and otherwise it writes a message with type 5, the id and the `netId` and sends it on channel 0. I'm keeping the wrapper separate from `CmdResetSpawner` itself so the body stays a plain server-side method.

Pickup code elsewhere has to call the wrapper instead of the method, and that still needs a look. `Weapon` derives from `ItemObject` and registers its own command the same way, so the ids must stay distinct. Commands also need the client to have authority over the object, which is worth checking for dropped items. A test should confirm three things: a remote client's pickup resets the server's spawner, a host pickup resets it exactly once, and a call with no client active only logs an error.